When saving a company router is refused, for example because its description is empty, the Company Routers form still closes and the user loses what they typed, such as the MAC address. The form should stay open with its edits after a refused save, and close only once the save succeeds.

The save path sets IsSaving, calls UpdateDataTables, keeps the returned flag, clears IsSaving, and then calls Close no matter what. It still returns the flag, so the caller learns the save failed, but by then the form is already closed. When validation rejects the record, the user's typing is thrown away. The smallest fix is to call Close only when the flag is true. Moving the close out to the callers of OnSave would spread the same rule across many places. Resetting IsSaving should still happen on both paths, so it stays before the conditional.

The test should cover both outcomes on a single form instance. First, with only rtxtMacAddress filled in, OnSave should return false, the form should not be disposed, and the MAC address text should be unchanged. Then, after filling in rtxtDescription, OnSave should return true and the form should be disposed. The test sets Helper.company first, probably because the form loads routers for the current company.